The tuning statics that drive the eyes-open shot, together with the related statics for the Taijutsu push and the layered crush effect, carry version-style suffixes such as "8" and "05". Examples are V8Tilt, RxnSlow8, TiltTo8, HoldHead8, Old05 and Ground05. These suffixes say nothing about what each switch or value controls, and comments repeat them, so the code is hard to read and tune. I want them renamed to descriptive names across the project, with behaviour unchanged. Anyone editing these values from code or a tuning hook will need to use the new names.

In this file, the character visual's update reads several statics from EyesOpenShot. The first is V8Tilt together with RxnSlow8 and RxnPow8. When V8Tilt is on, RxnSlow8 is above 1.01 and the current clip is "rxn0", the clip is driven by hand: speed is set to zero, the frame runs at 11 frames per 0.8 s up to the split, and after that the remaining frames are stretched by RxnSlow8 and shaped by RxnPow8. The second use is in the tilt bow. When V8Tilt is on, the bow fades between TiltFrom8 and TiltTo8. When it is off, it falls back to the fixed 0.12 start and 0.7 span. The third use is the neck/head freeze. When V8Tilt and HoldHead8 are both on, the neck and head poses are captured once shot reaches 0. They are then slerped back to the animated pose as shot/TiltTo8 goes from 0 to 1.

Nothing here is broken. The issue is naming. The "8" suffix carries no meaning for anyone reading the code, and the comments echo it ("stretched by RxnSlow8", "as shot reaches TiltTo8"). The same problem shows up elsewhere: Old05, Ground05, V8Push and PushPre8 in Taijutsu, and V8Seat, Fly8 and others in the crush effect.

The fix is a plain rename in which every reference moves with its declaration. In this file that means V8Tilt becomes ShotTilt, HoldHead8 becomes HoldHead, TiltFrom8 and TiltTo8 become TiltFrom and TiltTo, and RxnSlow8 and RxnPow8 become RxnSlow and RxnPow. The comments that name these fields get the same update. I am keeping the values, conditions and formulas exactly as they are, including the 1.01 threshold and the 0.12/0.7 fallback. The rename must not double as a retune. I also considered leaving the old names as aliases, but they would have to stay in sync with the new fields, which is worse than one clean rename.

Other places must change at the same time or the build breaks. EyesOpenShot's declarations need renaming, and WorldHold8 and WorldTo8 go with them. The ShotHead8 component, which reads those statics, becomes ShotHeadHold, and its AddComponent call site needs updating too. The Taijutsu and crush-effect statics get the same treatment. Any tuning console, config loader or reflection-based lookup that refers to these fields by string would not be caught by the compiler. I still need to search for string uses of the old names, and for stale comments that mention them.

Testing should confirm that behaviour does not change. With default values, the shot should look the same as before: the bow easing, the rxn0 pacing when RxnSlow is set above 1.01, and the head hold when HoldHead is enabled. A grep for the old identifiers should come back empty.